Several test classes (graphics settings, setup info, game tests, and the game harness) each repeat the same steps. Each one points XDG_CONFIG_HOME at a fresh temporary folder, creates that folder, and later restores the old value and deletes the folder. This duplication invites drift, and the graphics tests already delete without checking that the folder exists. The isolation and cleanup should come from one shared place so that every test class behaves the same way.

Today GraphicsTests creates a GUID-named folder under the temp path in its constructor and records the old XDG_CONFIG_HOME. It then sets the variable to the new folder, because saves go to ApplicationData/EcoFish and that location follows XDG_CONFIG_HOME once the folder exists. Dispose restores the variable, reloads the graphics settings, and calls Directory.Delete unconditionally. SetupInfoTests, GameTests and GameHarness each repeat the same work with small differences in prefix and ordering, and only some of them guard the delete. I want a single disposable helper, TempConfigHome, that captures the old value, creates the folder, sets the variable, exposes Path, and on Dispose restores the variable and deletes the folder only if it exists.

In GraphicsTests the folder and old-value fields and the constructor go away, and a field initializer creates the helper. Dispose calls configHome.Dispose() before GraphicsSettings.LoadGraphicsSettings(), which keeps the reload after the variable is restored, as it was before. The save test should still assert that the settings file lands in Path/EcoFish/SettingsFilename. That assertion pins down that the redirect really takes effect through the helper. The other classes switch over in the same way, and GameHarness's ConfigHome property becomes a pass-through to the helper's Path.